When an element type is requested and one already exists, the lookup often hands back an unrelated existing type instead of the one whose name, description, tag and element type match. The result is that exported elements end up with the wrong type. A type should be reused only when it genuinely matches. Otherwise a new one should be created.

Both lookups search existing types with a predicate. When name, description, tag and element type all match, it sets isSame to whether a predefinedType was given. The final return sits outside that if, so it also runs for non-matching types. There, isSame is probably still false, since it seems to be declared outside the lambda, and that makes !isSame true. The first non-matching type is then accepted. Once a match has set isSame, later candidates are judged only on predefined type, and the name check is ignored. Either way, reqType is rarely null, and the wrong type gets reused.

The fix is to move the predefined-type check inside the matching branch and return false otherwise, in both copies of the lookup. Matching entries still accept any predefined type when none is requested. I am keeping isSame rather than restructuring, to limit the change. A test should request two differently named types and check that the second request creates a new type rather than returning the first. It should also check that a repeated identical request reuses the existing type.